Our logging helper is called TelroNo, and the name says nothing about what it does. Anyone reading the MS Project import and export code, the task grid or the import/export forms sees calls like TelroNo.EnteringMethod or TelroNo.LogException and has to look the class up to learn that it only writes traces. I want the helper called Logger everywhere it is used, so call sites read plainly and new code uses the obvious name. Nothing about logging behaviour, messages or return values should change. This is a naming cleanup only.

Right now every method in this importer starts with TelroNo.EnteringMethod(). Most early exits go through TelroNo.ExitingMethod(false) or ExitingMethod(true), though three catch blocks return false directly, and every catch block except the calendar loop's calls TelroNo.LogException(e). The calendar import loop writes its progress with TelroNo.Log, and the two link-type converters report unknown enum values with TelroNo.LogAssert(false, ...) before falling back to finish-to-start. The class is clearly a plain trace and diagnostics facade, but its name is unclear and hides that.

The need is purely about readability. The same calls show up elsewhere too: the task grid, the export half of the MS Project adapter, and the forms that drive importing. Across those places I also see the overloads ExitingMethod() with no arguments, ExitingMethod(string) with a visible-count message, and LogError. So the rename has to cover the whole API surface, not just the handful of members this file uses.

I could put a using alias at the top of each file, or add a thin Logger class that forwards to TelroNo. Both would make call sites read better without touching the original type. But each leaves two names for one thing, and the opaque one survives as the real identifier that people will still find and copy. A straight rename of the class, with every reference updated, leaves one name and no forwarding layer that could drift. That is why I prefer it.

The detail that matters most is ExitingMethod(bool). Code like "return (TelroNo.ExitingMethod(false))" and "return (TelroNo.ExitingMethod(UpdateIntelliGantt(activeProject)))" depends on it handing the value back. The renamed member must keep exactly that signature and pass-through behaviour, or Import and UpdateIntelliGantt will quietly change their results. The log strings stay as they are, including the "addMSProjectCalendars:" prefixes, even though the method is now importMSCalendars. Fixing those is a separate concern. I also need to check that no other type named Logger is already reachable from the ValneMex.MSProject, WelsaVio.Grid.Task or BelteVel.Forms namespaces, through a using directive or a referenced library. A clash there would make the short name ambiguous and break the build, and I haven't confirmed it yet.

Beyond the call sites here, the class declaration itself has to be renamed, along with its file if it is named after the class. Every other file that references it needs the same treatment. Any using directives or project references that name the old type also need a look. I'll search the whole solution for the old identifier rather than trusting a file list, since the three other files I know about are only part of it.

For verification, a clean build with no remaining references to the old name is the main check. Beyond that, a test should pin down that ExitingMethod(bool) still returns its argument for both true and false. It should also confirm that the importer's failure paths still return false when loading the application or opening the file fails. A trace run through Import should produce the same entering, exiting and exception lines as before, confirming that only the identifier changed and not what gets logged.